The item and booster loaders each carry the same copy of code to pull a tagged list out of saved JSON. That code accepts both {"tag":[...]} and a doubly wrapped {"tag":{"tag":[...]}}. Keeping these copies in step is fragile. The JSON helper class should offer this parsing once, behaving exactly as it does today, so each loader needs only a single call.

Today the item and booster loaders each parse dataController.Data with MiniJSON's Json.Deserialize. If the top-level value under their tag (TAG_ITEMS or TAG_BOOSTERS) is itself a dictionary, they step one level into it. Then they hand that dictionary to JsonUtils.DeserializeListParam with a fresh prototype and a null default. That is the only reason either loader imports MiniJSON. I'm moving this logic into JsonUtils as a generic method that takes the tag, the raw JSON string and the prototype, constrained on ISerializableObject<T> the same way DeserializeListParam is. A per-type helper would just recreate the duplication.

The behaviour has to stay the same. When the JSON isn't an object, dict is null, and I'm trusting DeserializeListParam with a null dict and null default to return null so the loaders keep their old Items or Boosters. That still needs a look. Only one level of unwrapping happens. A test should cover the flat form, the wrapped form, a missing tag, and malformed input. After the change, the loaders drop their MiniJSON using.